The calibration search misbehaves in a few places. Each candidate's personal best is the candidate's own parameter array, not a copy. So it follows every move, whether or not the error improved, and the pull toward a personal best does nothing. In the pressure fit, coefficients that a low point count pins to zero can still start non-zero. A one-point external-temperature calibration sets the offset to the raw reading rather than its gap from the target. When the first error is already small, the external-temperature search starts with a very wide sampling radius. All of these should behave correctly.

Both optimisers fill initialGood with random candidates and then call initialGood.CopyTo(bestParamA, 0). That copies only the outer array, so bestParamA[i] and initialGood[i] are the same inner array. The existing comments already admit it: a personal best follows every move, and the beta term (candidate minus personal best) is always zero. In the evaluation loop, only distances[i] is gated on improvement. The parameters behind it have already moved, so the stored distance no longer matches the stored "best" parameters. The swarm is really running with no memory of each particle's best point.

The fix is to copy values, not references. For each i, I copy initialGood[i] element by element into bestParamA[i]. This assumes every bestParamA[i] is already allocated to the right length, which I need to confirm where the jagged arrays are built. I'd rather not clone and reassign, because the update code probably writes into bestParamA[i] in place when a candidate improves, and that path should keep working. That place needs a look too: once the arrays are separate, the improvement branch must actually copy the candidate into bestParamA[i]. Before this, aliasing did that job without any code. The comment in that loop should now say that the distance and the personal best are replaced together, only on improvement. The external-temperature optimiser has the same CopyTo line and gets the same fix.

In the pressure fit, the loop below holds certain coefficients at zero depending on tCount and pCount. With one temperature point, indices 1 and 4 are held. With one or two temperature points, indices 2 and 5 are held. With two pressure points, index 6 is held, and with two or three, index 7. The initialisation still draws random values for them. So the first evaluation and the first personal bests include terms the fit is not allowed to use. I zero them right after the random draws, using the same conditions, so the starting state agrees with the constraint.

For external temperature with tCount of 1, the slope stays 1 and mt0 is simply rawTDatas[0], clamped to ±1. That ignores the target entirely. The offset should be rawTDatas[0] minus targetTDatas[0], with the same clamp. The clamp still applies, so a large gap still ends at ±1, and the existing assertion that a (3.0, 25.0) point gives mt0 of 1.0 no longer holds, since 3.0 minus 25.0 clamps to -1. The comment about rawDatas needing enough entries for cases 1 and 2 still applies.

gamma starts at 8. The thresholds only ever assign 0.5, 0.1, 0.05 and smaller values as the error falls, and below 1 gamma keeps whatever it last had. So if the first global error is already 1 or less, the search samples with a radius of 8, far wider than any tier, until clamping kicks in. Starting gamma at the finest radius of 0.001 makes that case behave like the end of a normal descent. Runs that begin with a higher error are unchanged, because a threshold overwrites gamma on the first pass. The loop comment needs rewording so it no longer describes the old starting value of 8.

For tests, a one-point external-temperature calibration should give a residual from CalculateExtTemp within 1e-6. The existing clamped case should now return mt0 of -1.0, and the two-point exact case should keep passing. It would also be worth checking that after setup, bestParamA[i] is a different array from initialGood[i] with equal contents. For the pressure fit, the pinned indices should be zero before the first evaluation for each tCount and pCount combination.